The list-class factory method is called `NewListObject`, and the name is inconsistent with the naming used elsewhere in the scripting layer. Other files are being cleaned up in the same way, such as item access on list wrappers. It should carry a clear, uniform name so that callers and overrides read consistently. Construction behaviour must not change.

In this file the condition-list class overrides `NewListObject` to build a `Containers.ConditionListObject` from `GetPrototype()`, and the query-table-list class overrides it to build a `Containers.QueryTableListObject`. Each class's `Construct` just returns the result of that factory. The name reads awkwardly next to the cleaned-up names used elsewhere, such as `GetItems()` replacing an unclear accessor on list wrappers. I want `CreateList` instead, and I'm renaming rather than adding an alias, because two names for one factory would confuse overrides.

Both methods are `internal override` with covariant return types. That means the base declaration probably has to be renamed too, along with any other subclasses that override it and any callers outside this file. I still need to check all of those; otherwise the overrides here won't compile. The bodies stay the same, so `Construct` still returns a fresh list object bound to the prototype. A test should check that constructing each list type from script still yields the correct concrete type and that it uses the class prototype.